The method that writes the elevated launch batch script gives its file stream and writer the meaningless names sa3 and sb3. This makes the script-writing code hard to follow and review. I'd like these locals to have descriptive names. Behaviour should not change, and the generated batch file should stay byte-for-byte the same.

Right now this block opens filePath with FileMode.Create and FileAccess.Write into a FileStream called sa3, and wraps it in a StreamWriter called sb3. It then writes three lines: "@echo off", a Net session check that relaunches the script elevated through PowerShell, and a start command. That command quotes PhiSuite_Runtime and runtimePath.CompletePath, with every percent sign doubled. The names sa3 and sb3 say nothing about what the objects are, and their meaning is unclear. Readers have to trace the declarations to see which one actually writes text.

I'll rename them to fileStream and writer. That matches what they are and reads naturally next to the existing comments. Since these are block-scoped using declarations, the rename stays inside this method. Disposal order and the written content stay exactly as they are, and nothing elsewhere should refer to these locals. Other short names like c could also be renamed, but I'm keeping this change narrow. A test only needs to confirm the generated file's contents are unchanged, including the %% escaping.